The image-loading code in the form is confusing to read. One method declares a local bitmap named picLogo, the same name as the form's logo picture box, so readers can't easily tell which one is meant. It should read clearly, with no change in behavior.

Today the logo setup loads the embedded "PocketKana.img.logo.bmp" resource into a temporary Bitmap called bit and then assigns it to picLogo.Image. The other method, which fills picBox for counters 0 through 50, declares a local Bitmap also named picLogo. That local hides the form's picLogo control inside the method and is only used to carry each new Bitmap straight into picBox[counter].Image. Neither temporary is used anywhere else, so each one only adds a name to track, and the shadowing one invites someone to assume the logo control is being touched.

I'll construct each Bitmap directly in the Image assignment and drop both temporaries, including the shadowing declaration. Order stays the same: the bitmap is created before stream.Close(), and picBox entries are still only set when stream isn't null. Nothing outside these methods should need changing. A test just needs to confirm the logo and each loaded picBox still show their images and become visible as before.